Several test classes carry their own private copies of the same helpers: starting a new game into chapter 1, building a step, and triggering steps as one action. The copies differ subtly, for example in how long they wait after reaching the chapter. I want the tests to share one set of helpers, with clear and consistent timing for entering the chapter, so that fixes and behaviour live in one place.

The shared Steps class already has NewGame, which clicks NewGame, waits 3 and asserts chapter_1. It also has Chapter(onLoad), which hooks activeSceneChanged so that onLoad's objects exist before sceneLoaded. That Chapter then polls in 0.01 steps, up to 600 times, and returns in the chapter's first frame. Meanwhile GuiTests, PresentationTests and the EffectSteps class in CameraEffectsTests each define their own Chapter, Step and Run or Trigger. Their Chapter versions wait the full 3 seconds, and EffectSteps adds another 1.5. If I simply point those classes at Steps.Chapter, they would start asserting in the first frame, before the scene settles. So the plain Chapter should mean "three seconds in", like NewGame. The first-frame behaviour moves to a separate ChapterStart, and both share a private OnLoad for the scene-change hook.

The callers then use static Steps. GuiTests calls NewGame on its existing session. Its Run wraps Trigger and keeps its 0.1 wait. PresentationTests switches from Run to Trigger. The camera tests state their extra 1.5-second wait for the title card explicitly instead of burying it in EffectSteps. Any existing callers of Steps.Chapter that depend on the first frame still need a look: they probably have to move to ChapterStart. Tests should confirm that Chapter lands in chapter_1 with onLoad objects present, and that the fade test's alpha still starts at 0.